The printing tests seed their devices with the department ID "0". That value probably does not match how the application marks a device with no department. The seeded devices should carry the "unassigned" department value, so the printing tests match real data and do not depend on whatever department row happens to exist.

The helper in PrintingTests loops over the requested devices and builds a DeviceInfo for each one. It sets the name, serial and inventory numbers, a fixed next-inspection date and norm, and ID_Wydzialu set to "0". It then asserts that Program.CompanyDatabase.AddDevice succeeds and records GetLastAddedDeviceID. My guess is that "-1" is the sentinel the project uses for "no department". With "0", printing code that looks up or groups by department may treat the devices as belonging to a real department, or fail to resolve one. I still need to check how the database and printing layers read ID_Wydzialu before I rely on that.

I could create a real department in test setup and point the devices at it. That adds setup and ties the tests to department data they do not care about, so switching to "-1" is the simpler choice. I should also search the other tests for "0" being used the same way. The tests should still pin down that AddDevice succeeds with "-1" and that printing handles devices with no department.